Several framework behaviours have no test coverage, and the directory-comparison helper used by the synchronization tests is too lenient. It skips CVS folders but ignores any extra entries left in the target, and it passes when a file in one tree has the same name as a folder in the other. I want tests that confirm the plug-in finder skips a non-managed DLL and that loading from a missing plug-in folder yields nothing. I also want to confirm that synchronization leaves the source untouched and that a subscriber can dispose itself while handling published data.

The directory comparison walks the source's `GetFileSystemInfos` result and advances a single enumerator over the target's entries in step with it, skipping any entry named "CVS". The comments already admit two gaps. Extra target entries left over once the source loop finishes are never checked. When a name matches but one side is a file and the other a directory, the pair passes, because the helper only recurses when both entries are directories.

I am making the helper stricter in two places. After the name check, I assert that the Directory bit of `Attributes` is the same on both sides. After the source loop, I drain the rest of the target enumerator and fail on any entry that is not expected there.

Tightening the helper creates a problem. The updater probably writes a Synchronization.ID file into the target, so a stricter helper would now fail on it. I therefore skip that name in the inner advance loop alongside "CVS", and allow both names in the trailing drain.

I am keeping the enumerator walk and extending it rather than replacing it with a set-based comparison. That keeps the change small. The comment above the walk still says the check depends on both listings coming back in the same order, so I update the wording to drop the reference to a "name mismatch".

In the synchronization test, I also want to pin down that only the target changes. The simplest observable sign is that no Synchronization.ID file appears in the source directory after the run, so I assert its absence there.

For the plug-in finder, I create a "Native" folder under a fresh GUID-named temp directory and write a text file called Native.dll into it. `StandardPluginFinder.Search` on the parent folder should return zero plug-ins rather than throwing. I delete the temp tree afterwards.

That deleted path is also a convenient missing folder. I point a `StandardPluginSource` at it and call `LoadPlugins` on a `StandardPluginLoader` with a `DummyController`. That path is expected to log an error. The trace listener probably flags any logged error as a failure, so I reset `NUnitTraceListener.Called` to false right after the call. I need to check that the loader really logs rather than throws for a missing folder, since an exception would fail the test outright.

The publisher test in another file needs a subscriber that disposes itself from inside `HandlePublishedData`. I give `TestSubscriber` a public boolean field, defaulting to false, that tells it to call `Dispose` when data arrives. Existing tests keep their current behaviour. That test runs the publish on a background thread and joins with a timeout, so a deadlock or re-entrancy problem shows up as a "Publishing hung" failure rather than a stuck run. It then checks that the subscriber is disposed and no longer in the subscriptions for that type. Whether publishing survives a subscriber changing the subscription collection mid-iteration depends on the publisher itself, and I still need to confirm that code handles it.

Edge cases for the tests to cover:
- a target that has one extra file at the end;
- a target where a file and a folder share a name;
- targets containing only CVS or Synchronization.ID extras, which must still pass;
- the non-managed DLL being ignored rather than aborting the search.

Each test that deliberately triggers a logged error must reset the trace listener flag so it does not poison later assertions.